The section comments in our test classes still carry numbers from an old job list, such as "16 Activated objects" or "27 Position switchers", and the class summaries cite ranges like "jobs 11 to 23". Nothing in the project explains that list any more, and the numbers have drifted: two different sections are both labelled 16. A reader can't tell what a number refers to, and the labels suggest an ordering or completeness that no longer holds. The comments should just name the feature each test covers, with no outside numbering.

The mechanics test class groups its Fact methods under short comments, each opening with a number and then a feature name. The run in this class starts at 16 for activated objects, then jumps to 24 for fans and continues to 33 for visual helpers. The level test class uses 11 to 23, and that range includes its own "16 Door". So the number 16 labels two unrelated sections in two files. The menu tests use 1 to 6 plus 10, and the text tests' summary claims jobs 7 to 9. The numbers point to an external work breakdown. The comments don't explain it, and it clearly hasn't been kept consistent.

The root cause is that the numbering was never part of the test structure. It is a cross-reference to something outside the code, and the tests carry it as noise. Two options come to mind. I could renumber everything into one clean sequence, or I could keep the numbers and write down what they mean. Both keep alive an index that nobody maintains. Adding a mechanic, or moving a test between classes, would break the sequence again. The feature names already say everything a reader needs, so I'm dropping the numbers and keeping the words exactly as they are.

Consistency matters more than any one edit, so the cleanup has to cover every test class that uses the scheme, not just this one. In the mechanics tests that means every section comment, from activated objects through visual helpers. The level and menu tests need the same per-section treatment. Their summary blocks also need work: "(jobs 11 to 23)" and "(jobs 1 to 6 and 10)" come out, while the rest of each sentence about the rules the tests rest on stays. The text tests summary loses "Jobs 7-9:" and keeps the description. The gallery comment mentions "issue 12", which is the same kind of dangling external reference, so it becomes just "keys choose the floor". After the edits I'll search the test folder for a comment that begins with a digit, and for the words "job" or "issue", to catch any stragglers.

A couple of comments need care. The credits comment runs onto a second line describing the rule that Next after the last level returns to the menu. Only the leading number goes, and the wrapped continuation stays intact. A couple of section names, like "Hazards and respawn" and "Level end and results", are compound. Those keep their full wording so the grouping still reads naturally. No method names, attributes or assertions change, so test discovery and the order xUnit runs these tests in should be unaffected.

Since this only touches comments, there is no behaviour for a new test to pin down. The useful check is that the suite still compiles and the same set of Facts is found as before. The Dispose check asserting Engine.errors is empty remains as it is, so every mechanics test still ends with that guard.